When an administrator changes a user on the user page and also ticks a device as manageable only (without any channel) on the rights tab, saving does not reliably send what the page shows. The PTZ level on screen should be the one sent with the modification, and a manage-only device should reach the server with no channel rights. The existing user-modification test should cover this too, so it stays fixed.

When the page loads a user it fills the PTZ box by setting numericUpDownPtzLevel.Text from ui.ptzLevel. On a NumericUpDown, setting the text probably does not update Value right away, so the value read on save can differ from the number displayed. Assigning Value directly makes the control's value match what the user sees. For the rights tab, the loop that builds an entry for each checked node in the manage tree sets sPuID, resets szPermissions to its default, sets config to 1 and fills iSize, but never gives it a channel array. The struct is then marshalled for CuModUser, and a null channel array probably breaks or skews that. A zeroed 64-byte array keeps the struct's layout and says plainly that no channel is granted. That is better than skipping manage-only devices, because the manage right has to be sent.

I am extending ModifiedUserShowsNewValuesAfterRefresh rather than writing a new test, since it already drives the page through CuModUser against the stored server data. After the confirm password is set, the test selects the device-auth tab, checks PU_0004 in treeViewManage and saves. It then asserts that szSysadmin.ptz=1 is stored, meaning the shown level is kept. It also finds the resource whose sPuID is PU_0004 and asserts that it has no szPermissions.channel entry. The comment at the top of the test now names both jobs.